The ECM services layer still builds values with the older internal classes: TokenValue for token and array results, and ModuleProperties for the properties collected when a module is opened. The rest of the API has moved to the public ParameterValue and SystemProperties types. Callers therefore get objects that do not match the interfaces they code against, and the two sets of parallel types keep drifting apart. Opening a module and reading token values, arrays and rule limits should produce the unified public types, with the same contents as today.

Today the code that opens a module binds it, then builds a ModuleProperties keyed by moduleId and fills it by looping over the sources from NativeMethods.GetSourceCount. Reading values builds TokenValue objects through a five-argument constructor: token or array id, text, data type, an index, and a child list. An array gets index 0 plus its element list. A scalar gets its real index and null children. A rule limit from TokenInfo gets 0 and null. Every call spells out the defaults, and the types are not the public ones the rest of the service hands back.

I plan to build SystemProperties and ParameterValue at these same sites. ParameterValue probably takes optional index and children parameters, so I will use named arguments and omit the defaults. The array becomes children: elements, the scalar read becomes index: index, and the rule limit passes neither. This assumes ParameterValue's defaults are index 0 and null children, matching what the calls pass now. I need to check that before relying on it, or the limit and array values change quietly. I also need to confirm SystemProperties accepts a moduleId and has the same members the loop fills, and that the method return types and interfaces now name the new types. Converting to TokenValue at the boundary would leave two models in place, so I will not do that.

Tests should pin down that arrays keep ParameterValueType.Array with their elements in order and no text, that scalars keep their index and the data type from ReadTokenProperties, and that a rule limit with an empty limit string still gives null.